When a sheet's comments are written, the VML drawing's id map (o:idmap data) has to list each block of 1024 shape ids that the sheet's drawing shapes fall in. Right now the drawing cannot report those blocks. A missing or wrong id map can leave Excel unable to match comment shapes to their ids.

The drawing class can already find an object by its ftCmo number, but nothing gives the set of shape-id blocks it occupies. The shape index under RefType.FixedText keys shapes by id in ById, yet it exposes only single lookups. So I am adding ShapeIds() to that index. It resolves pending entries, copies the keys and sorts them ascending. In the drawing, WhenStarted() walks those ids and divides each by 1024. Because the input is sorted, equal blocks sit next to each other, so comparing each block with the last one kept is enough to drop duplicates and return an ascending array with no hash set.

Edge cases: when RefType or FixedText is null, the method returns an empty array. Ids are long, so the cast to int assumes id / 1024 fits, which is probably true for real drawings. The VML writer still needs to call this and format the idmap. A test should check ids spread over several blocks, repeated blocks, and the empty drawing.